When a differential noise-figure setup is initialized from a clone, one bad network file stops the copy partway. If any of the four network/embed path setters throws on its file, the remaining paths are not copied. The embed and de-embed on/off switches that follow are skipped too. The result is a half-copied setup. A single unreadable file should be logged, and every other setting from the clone should still carry over.

In InitializeFromClone for the differential noise-figure case, four path properties are assigned in a row: StrNoiseFigureNetworkPath, StrNoiseFigureEmbedNetworkPath, NetworkVNAB1Path and EmbedNetworkVNAB1Path. The existing comment says their setters run full validation and file loading. So a bad file in the clone throws, and the exception lands in the method's outer catch. Everything after the failing assignment is skipped, including the later copy of DeviceCharacterization.IsNetworkDeembedOn and the other flags. That is why the copy ends up partly done.

I plan to wrap each of the four assignments in its own try/catch. Each catch logs through MtELWrapper.WriteErrorToEventLog with a "NoiseFigureDifferential" context string. One failed path then costs only that path. I don't want to validate up front instead, because the setters already own the validation and load logic, and checking twice would drift. The single-ended noise-figure setup has the same four-assignment sequence, so I'm changing it the same way with its own "NoiseFigureSetup" log message. It also gets related reset and placeholder cleanup that sits outside this file.

There is an edge case: when a setter throws, the property keeps whatever value it had before, probably the placeholder or the previous path. The embed/de-embed switches copied afterward could then be on with no data loaded, and that still needs a look. A test should use a clone where one path points to a bad file. It should check that the other three paths and the embed/de-embed flags are still copied, and that an error is logged for each failing path.